In defense-style runs, the ice dungeon's special handling never takes effect. Monsters should spawn with the ice-dungeon offset, and stage buffs should use the fixed level of 76. Today neither happens, so the ice dungeon plays like an ordinary defense stage. The time spent in a run is also added to the wrong run statistic, so whatever reports run time sees nothing. Both should work so that the ice dungeon can be played end to end and give correct results.

In DefenseStageMode, two branches decide whether this run is the ice dungeon: the spawn branch that applies the offset of 75, and GiveStageBuff, which pins the level to 76. Both compare CurrentDifficulty with StageHooks.StagePhase.ShowDefenceEnemyHPRateUpPanel. That member looks like it belongs to a panel flow, not to a difficulty, though why it carries that name is unclear. The value the ice dungeon actually sets is StagePhase.IceDungeon, so both checks should test for that. Then spawns and buffs agree again, and the comment tying offset 75 to level 76 at stage 1 holds once more. I could rename or realign the enum members instead, but the enum is shared with other modes and its other users still need a look. Fixing the comparison here is the narrow change.

The update loop adds UnityEngine.Time.deltaTime to stage.RunStats.PlayTime in two places: while the round is running, and while bosses remain. The field the result path probably reads for elapsed time is RunStats.Height, despite its name, so both increments should go there. The 10-second check against RunStats.StartTime and the end condition (no bosses left, or stage.IsBusy) stay as they are. A test should enter the ice dungeon from its panel and check that the spawned monsters and buffs use level 76 rather than the stage number. It should then end the run through its end event, such as the boss or statue death, and confirm that the result carries a non-zero elapsed time.